The query types for app update policies go by several names: the policy maker speaks of "Query" and "QueryAndPrerequisite", while the factory speaks of "App". The same concept carries different labels across files, and it is unclear whether the stored policy-generation date is read and written under the same type. App policies should use one consistent naming, with the non-standard-product variant clearly tied to it.

Right now the policy maker reads the last policy generation date with `_modeSelector.GetLastPolicyGenerateDate(QueryType.Query)`. `MakeDecision` accepts only `Query` or `QueryAndPrerequisite` and throws `InvalidOperationException` for anything else. It sets `hasQueryAppOnly` when `QueryAndPrerequisite` is requested, and always labels the resulting `UpdatePolicy` as `Query`. The factory elsewhere checks `QueryType.App` or `Unknown`, maps `Unknown` to `App`, and logs the generation date under that type. So the app concept is spelled differently depending on where you look. If the date is recorded under one member and read back under another, the interval check is probably using the wrong key; that needs a look in the mode selector. I'm renaming the members to `APP` and `APP_With_NonStandardProduct` and using them everywhere, rather than keeping aliases. Aliases would leave the ambiguity in place.

Behaviour should otherwise stay the same. The future-date case still yields a negative interval and never triggers a check. `MakeDecision` still forces the policy label to `APP` even when the non-standard-product variant is requested; that variant only switches the request search mode. The comment there needs updating to match. I'll keep the local name `hasQueryAppOnly` for now. Every other reference to the old members, including the enum itself and any persisted or string-compared values, has to be updated too.

Tests should pin down a few things. `MakeDecision` throws for unsupported types. It passes `true` to `GetUpdateRequests` only for `APP_With_NonStandardProduct`. It always returns a policy typed `APP`. The last-date lookup queries `APP`.